The generated binding structures (Summary, FilterSpec, Info and similar types) cast `this` to IStructure or IStaticStructure before handing it to the BindingsUtil helpers. Each class already implements the interface, so the casts are redundant noise. The task is to drop them so the bindings read cleanly and consistently across every generated type.

Right now `_ConvertTo<T>` in Summary, FilterSpec and Info calls `BindingsUtil.ConvertTo<T>((IStructure)this)`. Each of these classes is declared as implementing `evteto.vapi.bindings.IStaticStructure`, and `T` is constrained to `IStructure`. The call site only compiles because `this` is accepted as IStructure, so `this` probably converts to IStructure implicitly, probably because IStaticStructure extends it. That needs confirming. If so, the explicit cast can change behaviour only through overload resolution. It is just clutter that analyzers flag as redundant. The same pattern shows up in other binding files, where `Equals`, `GetHashCode` and `ToString` cast to IStaticStructure. I'm removing those casts everywhere so the generated shape stays uniform.

The one risk is overload resolution. If BindingsUtil had overloads taking both IStructure and a more specific type, dropping a cast could change which one binds. I should check BindingsUtil's signatures before relying on this. Behaviour is otherwise untouched, so a clean build plus the existing equality, hashing and conversion tests should be enough to pin it down.